The form's reset routine clears the two grids, DataGridView1 and DataGridView2, by setting their data source to an empty string instead of clearing it properly. The grids should be emptied cleanly so that resetting the screen does not depend on how WinForms handles a non-list string.

The reset block in Form1 clears several controls. It blanks LabelMOTO, ListBox2 and Label6, hides the LineShape pairs and hides ToolStripProgressBar1. It clears both DataGridView2 and DataGridView1 by assigning "" to DataSource. A string is not a list or a binding source. So this assignment is probably not a clean way to unbind the grid, and the result depends on how WinForms handles it. The intent is plainly to empty the grid, and the standard way to say that is Nothing. I keep the change to those two assignments and leave the rest of the reset alone.

I could call Rows.Clear or Columns.Clear instead. But Rows.Clear is probably not allowed while a grid is still bound, and either call would go beyond simply unbinding. Setting DataSource to Nothing drops the binding and the auto-generated columns together. A test should reset the form after loading data into both grids and check that each DataSource is Nothing and that the grids show no rows.